The FSharpFunc subclasses in MainWindowVM that carry captured state have no constructors: FetchAssignmentResponseHandler, FetchAssignedTestResponseHandler and RoutePageAsync. Their state is public fields, and whoever creates one has to set each field by hand after construction. If a field is forgotten, the handler runs later against a null or default value, and nothing flags it. Each of these handlers should be built in one step with all of its captured values supplied, the same way the other view-model handlers are being set up.

Each of these three nested classes derives from FSharpFunc and holds what it needs as public fields. FetchAssignmentResponseHandler and FetchAssignedTestResponseHandler both keep @this, Server, CurrentRecord and AssignmentId. RoutePageAsync keeps @this, Server and CurrentRecord. Invoke reads those fields, so for example RoutePageAsync reads the static ServerCommData.CurrentInstitutionalStatus, which is not one of its fields, and then routes on CurrentRecord. With no constructor, every field has to be filled in by field initialisation at the creation site. If one is missed, the failure only shows when the function runs asynchronously, well away from where it was built.

I'll give each class an internal constructor that takes every captured field in declaration order and assigns it. The parameter names get a trailing underscore, and this_ feeds the escaped @this field. That matches the constructors going onto the handlers in the member activity and assignment view models, such as UserActivityReportHandler and TestAssignmentResponseHandler. I'm keeping the fields public and leaving Invoke alone, so existing readers and the call behaviour stay the same. Making the constructors internal keeps them usable inside the assembly without widening the API. I could instead make the fields readonly and remove field-initialiser construction entirely, but that is a bigger change, and every creation site would have to be moved in the same step.

Adding a constructor removes the implicit parameterless one. Every place that currently creates these handlers with a bare new plus field assignments has to switch to the new constructor, so I still need to look through MainWindowVM's navigation code for those call sites. A test should build each handler through its constructor and check that the fields come back as passed. Ideally it also checks that RoutePageAsync routes using the CurrentRecord it was given.